The stock library manager view model in the printer resource manager no longer builds against the current framework and service APIs. It still uses old names for resource types, message buttons and results, service result codes, the resource set list type, the server locale and the validation result. I need it brought in line with the current APIs so the stock list screen compiles again. Loading the stock list, deleting stocks, copy validation, registering stock to a tray and releasing stock from trays should all keep working as they do now.

This view model calls into the framework in many places, and several of those calls use names the framework no longer has. In local data mode it checks FileAccessor.Exists(ResourceType.PDLStockLib) and, if the file is missing, shows a warning with NotifyAs.Dialog. AssignEventHandler and RemoveEventHandler declare the list as ResourceSetList. The delete, release and register-to-tray prompts compare against AsyncMessageResult.YesOrOk and NoOrCancel. The copy check reads ServerLocale into a CultureInfo and compares service results with ServiceResult.STC_OK. The tray release path compares with STC_SRVC_OK. Every one of these has to move to the current API, or the file does not compile.

Most of this is renaming. The stock file check becomes ResourceType.Stock. The list type becomes TalviTec.PPSP.Framework.ResourceSet.Models.ResourceSetListModel. I write it fully qualified so it cannot be confused with another type of the same short name. For the same reason I qualify ValidationResult as TalviTec.PPSP.Framework.ValidationResult. Both STC_OK and STC_SRVC_OK become ServiceResult.OK, so both the copy check and the stopIotJobProcessing gate now test one success value. ServerLocale now comes back as a string, so the local variable becomes a string. I still need to check that whatever consumes info further down takes a string and not a CultureInfo.

The message calls change shape, not only their names. The missing-file warning now takes a button set as an int, (int)ASyncMessageButtons.OK. The "stock in use" warning used to pass MessageClassStrings.Message_Sindy_ShowWarningMessageWith2Buttons plus MessageIcon.Exclamation. It now passes (int)ASyncMessageButtons.YesNo, so the icon argument is gone from that call. The Cms model writes its buttons as AsyncMessageButton.OK_BTN. Before I settle on these, I should confirm the exact button enum name and the overload that ShowWarningMessage accepts here.

The result mapping is where behaviour could shift. YesOrOk becomes Yes. For the Yes/No questions in delete, register-to-tray and release-to-tray, that is the same choice. For ShowWarningMessageForMultiSelection I need to check that a confirm returns Yes and not a separate OK value. Otherwise the stock list would never be deleted. NoOrCancel becomes No. In the two delete prompts that distinguish No from everything else, No removes the item with selNodes.RemoveAt(0) and goes on. Any other answer aborts the whole run. If closing the dialog used to count as NoOrCancel, it now lands in the abort branch. I should check which result a closed dialog returns under the new enum. The "in use" Yes/No prompt only acts on Yes and otherwise calls StockListRefresh, so that one is unaffected.

I keep the existing control flow as it is. The missing-file branch still only shows a warning and never calls completed. The delete recursion still passes IsDelete=true from the in-use prompt and false from the unknown-code prompt. The copy check still fails validation on any service failure. The release path still pauses IoT job processing once per tray. Restructuring any of this is out of scope. The same migration is going on in the Cms model and in the new stock library models, so these call sites should end up consistent with them.

For tests, the first bar is that the project compiles. Beyond that, the delete flow should show that Yes forces the delete with the right IsDelete flag, No skips just the first node, and any other result stops the run. The release path should show that trays are released only when stopIotJobProcessing reports ServiceResult.OK. The copy validation should fail when the service result is not OK, and pass only when the validator reports Framework.ValidationResult.OK. In local mode a missing stock file should show the warning with a single OK button and leave completed uncalled.